The folder-settings dialog's list of search paths is a ListBox named "theListBox". The name says nothing about what the list holds, which is the include paths used in multi-path mode. Give the control a name that describes its contents. The dialog should behave exactly as it does now, and its tests should keep passing.

Right now the dialog declares a ListBox field theListBox. It gives the control the Name "theListBox" and wires its DoubleClick event to theListBox_DoubleClick. It adds the control to inputFolderGroupBox and shows or hides it based on hkDataStore.MultipleSearchPathsEnabled. A comment in that code says multi-path mode shows only the include list. The list stores the character asset include paths, and there is a separate exclude-paths collection, so a generic name becomes ambiguous once there are two path lists. I'm renaming it to includePathsListBox everywhere it is used: the designer field, its construction, the Name string, the event handler, the Controls.Add call and the visibility toggle.

The tests locate controls by their Name string through Find<ListBox>(dlg, ...), not by field reference. A field-only rename would compile cleanly but leave the test searching for "theListBox", so the Name property and the test lookup have to change together. The test still picks a folder, then checks that the list holds exactly "b" and that CharacterAssetsIncludePaths is ["b"] with no exclude paths. I still need to check for any other Find calls or handler references that use the old name.